When a legacy DXF file is imported, the compatibility conversion ignores the ODAFileConverter path the user has saved in settings. The import should use that configured converter first, so users with a non-default install location can still open older DXF files.

Right now DxfLoader.Load takes only a file path and hands it to DxfCompatibilityResolver.ResolveForImport. That resolver decides whether a legacy file needs converting to a temporary copy, and it never learns about the converter path the user set. The window already keeps that setting in _odaFileConverterPath, but the import options never carry it. So conversion either relies on whatever the resolver finds by itself or fails, and the failure surfaces as a plain Exception with the resolver's message. I add an optional odaFileConverterPath parameter to Load, defaulting to null so existing callers keep compiling, and pass it through to ResolveForImport, which needs a matching overload.

On the caller side, I add OdaFileConverterPath to the import options record, defaulting to string.Empty, fill it from _odaFileConverterPath, and pass it in where the background import calls Load. That way the background work reads from the options snapshot and not from UI state. The resolver probably still needs a look to confirm it treats an empty or null path as "not configured" and falls back to its usual lookup. A test should check that a configured path is tried first and that null or empty keeps the current behavior.